When the program is switched to Hungarian, the PDF report probably comes out unreadable or broken, because the standard PDF fonts cannot show letters such as ő and ű. A Hungarian PDF should be readable, writing every accented letter as its plain base letter.

The PDF generation probably writes the localized strings straight into a standard font, which has no glyphs for ő, ű and probably other Hungarian accented letters. So any Hungarian report text is likely to come out garbled. The fix belongs in the PDF writing path: fold each accented letter to its plain base letter before it reaches the page, and leave the on-screen texts alone. That code still needs a look to find where the text is emitted. Folding to plain letters is simpler than embedding a font, and the result stays readable.

For the test, I switch a measured bike to Magyar, save the PDF through generatePdf and read its lines. I check that a line starts with "Elso tengelyX: +00.1" and ends with "megfelelt", and that "A hatso tengely tureshataron kivul van." appears exactly. The language choice is kept in the registry under defaultLang, so I clear it in a finally block so that other tests do not start in Hungarian. The window tests already have a private PickLanguage helper. I move it into the shared Ui helpers so both test classes can use it.